The COM interop interfaces for the HTML editor mark their properties with type-library function flags written as raw numbers, such as `(short)0x102C` and `(short)0x400`. Nobody reading the code can tell what these mean: bindable, non-browsable, and so on. They are also easy to mistype.

I want every such attribute, and the raw type-library type flags on the interfaces, to state the intended flags by name. The flag values that reach COM and the type library must stay exactly as they are today. This is a readability and maintenance cleanup, so existing consumers of the interop surface must see no change in behaviour.

At the moment the property accessors in this interface carry `TypeLibFunc` attributes built from the `short` constructor with hex literals. `DocumentHTML`'s getter and setter use `(short)0x102C`. `FTPActionInProgress`, `DocumentText`, `allHTML` and `IsDirty` use `(short)0x400` on both accessors. The attributes work, but the numbers hide their meaning. Anyone adjusting a property has to look up the bit layout by hand to know whether it is hidden, non-browsable or data-bound.

`TypeLibFuncAttribute` also has a constructor that takes `TypeLibFuncFlags`, so I can express the same bits with the enum. 0x400 is exactly `FNonBrowsable`. 0x102C breaks down as 0x1000 + 0x20 + 0x8 + 0x4, which is `FImmediateBind | FDefaultBind | FRequestEdit | FBindable`. `DocumentHTML` therefore becomes a bindable property that requests edit permission, is the default bind, and notifies immediately. That reads sensibly for the main document content of an editor control. I could keep the literal and add a comment, but a comment can drift from the value. The enum form is checked by the compiler and is self-describing, and the resulting `Value` on the attribute is identical.

The edge I care about is bit-exactness. If I pick a wrong member, such as `FDisplayBind` (0x10) instead of `FDefaultBind` (0x20), the exported type library quietly changes and data-binding hosts may behave differently. I am checking each member against the hex value rather than guessing from the name. The attribute order within each accessor differs from one accessor to the next: `DispId`, `MethodImpl` and `TypeLibFunc` appear in varying sequences. I am leaving that ordering alone, since it carries no meaning and touching it only adds noise. Only the `TypeLibFunc` argument changes.

The same properties are declared again on another interface in this namespace, `HTMLed___v1`. There they use the unsuffixed literals `0x102c` and `0x400`, which resolve to the `short` overload. Those need the identical replacement so the two declarations do not diverge. `HTMLed___v1` itself is marked `TypeLibType((short)0x10)`, and the `__HTMLed_Event` interface uses `TypeLibType(16)`. Both equal `TypeLibTypeFlags.FHidden`, so I am converting those too, for consistency. I should also look for any remaining raw `TypeLibFunc` or `TypeLibType` literals elsewhere in the project and either convert them or note why they stay.

No new usings should be needed. `TypeLibFuncFlags` and `TypeLibTypeFlags` live in `System.Runtime.InteropServices`, the same namespace as `DispId` and `MarshalAs`, which these files already use. It is still worth confirming that the file compiles cleanly, and that no ambiguity arises between the `short` and enum constructors.

A test should pin down that nothing observable moved. Using reflection on each touched accessor, it would read the `TypeLibFuncAttribute` and assert that its `Value` equals the previous numeric value: 0x102C for the `DocumentHTML` accessors, and 0x400 for `FTPActionInProgress`, `DocumentText`, `allHTML` and `IsDirty`. It would also read `TypeLibTypeAttribute.Value` on `HTMLed___v1` and `__HTMLed_Event` and expect 0x10. If type-library export is part of the build, comparing the generated library before and after would be an even stronger check, but the reflection assertions cover the contract directly.